When a bill payment times out at the socket, the caller gets back a failed result with no status message explaining why, even though a cancel advice is sent to reverse the payment. The result should carry the timeout reason, and the reversal path needs a test that proves the bill remains payable.

In the payment path, a socket timeout builds a reversal message of the form "Payment Request Timed Out: {SocketTimeout}". It logs that message as a warning and then sends a vagasFinancialRepRequest carrying a cancel advice. The message never reaches result.StatusMessage, so callers cannot tell a timeout apart from other failures. The fix is to assign it to StatusMessage right after the log call. In the socket code, sendTask.Result and rcvTask.Result wrap any failure in an AggregateException. Switching both to GetAwaiter().GetResult() rethrows the original exception, which probably lets the timeout handler match on the socket error it expects.

The test should run a gateway that holds the payment for 1500 ms against a 500 ms socket timeout. It should check that the result is unsuccessful, that the status message reads "Payment Request Timed Out: 500", and that Payment is null. The advice must reference "AP1" and hold a billPaymentCancelAdviceRequest whose originalRequest matches P1's reference, date and time. The advice response should be "000000" with a billPaymentCancelAdviceResponse item. A follow-up Info call should still report the bill as payable.